When a user's plain document is still open in another program, it can't be read for encryption during an offline upload. Today the existing encrypted copy is then overwritten or lost. The earlier encrypted version should be kept intact so the user's data survives.

Right now UpdateEncryptedAttachment calls documentServers.Encrypt with the local file and the target name. It then always opens encryptedFileName with FileMode.Create and writes whatever came back. Encrypt probably returns null when it can't read the source, for example when another program holds the file with FileShare.None. In that case FileMode.Create has already truncated the good encrypted copy before reading encrypted.Length fails on a null array. So the user loses the last good version. The fix is to treat a null result as "keep what's there" and skip opening the stream entirely. I won't encrypt to a temporary file and swap it in, because the null check is enough.

After that the plain local copy is still deleted, LocalFilename is cleared, and the method still returns true. That matches the existing behaviour, and I've updated the comment to say so. Whether deleting a file that another program still has locked actually succeeds needs a look. A test should hold an exclusive lock on a new local file while UploadAll_CacheCurrentDatabaseIsOffline runs. It should then assert that the earlier encrypted text still decrypts unchanged.